The linearization table grid code in the GUI wraps almost every access to a table point in an "as LinTable.LinPoint" conversion, even though the point lists already hand back that type. The same pattern appears across the related tank and assistant screens. These conversions add noise, hide the real logic of comparing and updating heights and volumes, and draw redundant-cast warnings. I want this code to read the points directly and do exactly what it does today: same values in the grid, same change detection, same chart data.

Today the grid handler reaches into ltm.PercentTable.Pts and ltm.ScaledTable.Pts and converts each element with "as LinTable.LinPoint" before it reads or writes X and Y. This happens in several places. The scaled-mode check turns a two-point table into a one-point display when the second point's Y is 0. The edit path compares and writes volume and height on an existing row, setting bToBeSave only when a value differs. Both exact-match branches read the height back to refresh the displayed columns. The chart loop fills dLinPoints and dLinX. The scaled-table edit path compares against fValue and fHeight before calling ChangeScaledTablePointVolume or ChangeScaledTablePointHeight.

The conversions look redundant. Another screen already reads ltm.PercentTable.Pts[i].X and .Y with no element cast, so the indexer probably returns LinPoint directly. In that case "as" is a no-op that only gets in the way. In the in-place writes, such as setting Y to volume, the parenthesised conversion makes it look as if a temporary is being changed, when it is the stored point.

I plan to drop the conversion and index straight into Pts. I considered the other obvious option: pulling each point into a local variable once per block. That would also shorten the lines, but it reshapes the control flow around bToBeSave and the foundId lookups for no real gain. Direct access keeps every comparison and assignment where it is, which makes it easy to confirm nothing moved. The sibling files are getting the same treatment: the explicit LinPoint cast in the tank table fill, and the double, int, string and InstanceVariable casts that only widen or restate a known type. So the whole family ends up consistent.

There are two edge cases to think through. First, value versus reference semantics. "as" only compiles when the target is a reference type, so LinPoint must be a class. Writing through the indexer therefore still changes the stored point, exactly as before, and would not silently modify a copy. Second, nulls. Before, a null element would give null from "as" and then throw on .X. Now it throws on .X directly. That is the same outcome, so no new failure mode appears. All the comparisons stay float against float, and the assignment into the dLinPoints and dLinX arrays converts the same way as before.

Nothing outside these access sites needs to change, as long as Pts is indeed typed as I expect. I still need to look at the LinTable declaration to confirm this before relying on it. If Pts were a non-generic list, removing the conversion would simply fail to compile, so the build is the first check. The other GUI and tank screens get the matching cleanup alongside this one.

A test should pin down behaviour, not syntax. Editing an existing percent row with unchanged numbers must leave bToBeSave false. Changing only the height, or only the volume, must update that point in ltm.PercentTable and set bToBeSave. A two-point table in LinearizationMode 3 whose second scaled point has Y equal to 0 must still show one entry. The chart arrays must hold each point's X and Y in order. Editing a scaled row must still route through the scaled-table change methods only when the value differs.